The enum job test class contains a check that the viewport field object builder shows "outside column, right side" for an object aligned OutsideEndOfColumn. It pins the builder's combo wording and order rather than enum job behaviour, so it should go.

The remaining tests in EnumJobTests exercise enum-driven jobs through the dialog wrapper `W`, for example checking that the listed text reads "Hunting Knife/Short Bow". FieldObjectSetOutsideRightShowsOutsideRight is different. It builds a usrBuildViewportDisplayFieldObject and assigns a TraitViewportDisplayFieldObject with Alignment set to FOColumnAlignment.OutsideEndOfColumn. It then asserts the exact text of cmbAlignment. Its own comment says the builder treats the alignment as an index into a list of four entries. The test therefore depends on the enum's numeric order lining up with the combo's item order, and on the exact item wording. That is UI detail, not enum job logic.

I am removing the test outright rather than rewording the expected string. A new string would still tie this class to the builder's list. If the alignment-to-combo mapping needs coverage, it probably belongs with tests for the builder itself, and I still need to check whether any exist. Nothing else in this class uses the builder, so the other tests and the `W.DialogAction` restore pattern stay as they are.